Test comments and doc summaries refer to "jobs" by number, such as "jobs 20, 21, 48" and "Job 9". Those numbers mean nothing to someone reading the tests now. The comments should describe what is being tested without the job references, so they stay clear on their own.

The summary on MapServerTests says it covers WMS and WFS layers "(jobs 20, 21, 48)" against the MapServer in `.ci/servers`. The comment in CancelInTheServerListKeepsTheOwnList begins with "Job 9:" before describing the Tools -> WMS servers, "New server", then Cancel steps. Those numbers probably refer to a job list that is no longer kept with the code. A reader cannot look them up, so they are noise, or worse, they suggest there is some tracking the test depends on.

I will drop only the job tags and keep the rest of each sentence as it is, because the sentences already say what is exercised. The same tags exist in other test files, for example the RegistrationTests summary ("Job 2:"), so I am cleaning those up in the same pass and capitalising the first word left behind. This touches comments only. Behaviour and assertions do not change, so no new test is needed. The project just needs to build as before.